The Windows Forms designer code in the Can32Ini editor uses meaningless default control names. In the main form these are panel, panel2, label, menuItem and menuItem3, and the new-section dialogs have label and label2. Reading the code or working in the designer, you cannot tell which control is which without looking up its text or position, and that makes the forms harder to maintain. Each of these controls should get a descriptive name that says what it is for. The forms must look and behave exactly as they do now.

The main form declares five controls with generic or numbered names. panel is the docked-bottom container that hosts the Can32IniView. panel2 holds the label, the text box and the "..." button for choosing the ini file. label shows "Pfad zur Can32.ini Datei". menuItem is the "&Datei" menu and menuItem3 is the "&Hilfe" menu. The other controls on the form already have purposeful names like textBoxIniFile, buttonSelectFile and menuItemExit, so these five are the exceptions. The two dialogs have the same problem: label2 in DialogNewEDIABASSection, and label and label2 in DialogNewTesterSection.

Nothing is functionally broken. The names are just the designer's defaults, and "menuItem3" in particular hints at items that were deleted. Since every name comes from the field declaration, I pick names that follow the existing type-prefix plus purpose pattern. The main form gets panelView, panelIniFile, labelIniFile, menuItemFile and menuItemHelp. The dialogs get labelTakeSettings and labelTakeSetting for the "Einstellungen übernehmen" label, and labelUnit for the "Unit" label.

I could rename only the fields and leave the Name property strings alone. I won't, because the designer treats Name as the control's identity, and a mismatch between the field and Name would confuse anyone reading the form later. So each rename covers the field declaration, the construction in InitializeComponent, the designer section comments, the property assignments including Name, every Controls.Add and MenuItems.AddRange reference, and the SuspendLayout/ResumeLayout calls on the ini-file panel. Outside InitializeComponent, the MainForm constructor adds can32IniView to panel, and that line has to point at panelView. Other event handlers or helper methods might also touch these fields; if any do, the compiler will report the missing names, so I will rebuild and fix whatever it flags.

None of the values change. Location, Size, TabIndex, Dock, Text and menu Index stay as they are, and so does the order of Controls.Add. That order matters for docking and z-order: panelIniFile is still added before panelView, and panelView still docks to the bottom. Menu indices 0 and 1 keep "Datei" before "Hilfe". Keeping every value means the layout stays pixel-for-pixel the same.

One risk is resource files. If any form has a .resx whose keys are built from control names, such as localized strings or images, those keys would need renaming too. These forms appear to set their text directly in code, but I still need to check for .resx entries keyed on the old names. Reflection or string lookups by control name would also break silently, so I'll search the project for the old name strings before finishing.

There is no automated UI test to update. The check is that the project compiles with no leftover references to the old identifiers, and that each form opens in the designer showing the same layout. A manual run should also confirm behaviour: the ini-file row appears above the view panel, the Datei/Exit and Hilfe/Info menus work, and both dialogs show their labels in the same places. If anything were pinned down, it would be that the form's Controls collection keeps the same order and the docked panel keeps its size.